When the notification fetch fails and nothing was cached before, the notification screen's background load throws because there is no notification to watch. Separately, the screen's change handler stays attached to the cached notification after the screen is gone. The screen should tolerate a missing notification and stop listening when it closes.

Today the load task assigns Notification from the fetch, stores it on ApiService, then unconditionally subscribes Notification_PropertyChanged and calls CanExecuteSubmitNotificationAction. If the fetch failed and nothing was loaded earlier, Notification is null and the subscription throws inside the task. I return early when it is null, because there is nothing to watch or validate. I prefer this to a null-conditional subscription, since the submit-state check is probably meaningless without an object too. The sibling view models for shipping and credit card get the same kind of null guard.

The second issue is that ApiService caches the notification, so it outlives this screen. The subscription therefore keeps the view model reachable and lets it react after the screen is gone. I override ViewDestroy, unsubscribe when Notification is non-null, then call the base. Tests should cover two things: a null fetch result completes without an exception, and after ViewDestroy, changing the cached notification no longer reaches this view model.